The campfire's cooking window opens on interaction but has no physical item tied to it in the world, so the HUD's reach check has nothing to measure against. The window stays open after the player walks away from the fire. Opening a campfire should behave like other container windows: it closes automatically once the player is out of reach of the fire.

Today SP_Campfire builds its GUMP_Campfire directly in the constructor. On interaction it marks the player's menu as open and hands the gump to SpaceGame._hud.AddTempUIElement. Other container windows are probably tied to an item that the HUD measures the player's distance against. The campfire gump has no such item behind it, so nothing closes it when the player leaves. Rather than give GUMP_Campfire its own distance logic or special-case it in the HUD, I'll back it with a CampfireSatchel item owned by the campfire and flag it IsInWorld. I'll take the gump from the satchel's GetContainerUI, cast to GUMP_Campfire, so the gump and item are paired the same way other containers pair them.

The satchel never moves on its own. So each time the window opens, I'll set the satchel's CurGlobalCenter to the campfire's GlobalCenter, which gives the reach check a correct position. I still need to confirm that CampfireSatchel's GetContainerUI really returns a GUMP_Campfire. If it doesn't, the cast yields null and opening the window breaks. A test should open the campfire, move the player past reach, and check that the window closes and the menu-open state clears. It should also check that the window stays open while the player stands nearby.